The SQL Agent job created for a scheduled export does not run the export as intended. The whole command line reaches the job step wrapped in one extra pair of quotes, so the quotes around the executable, dataset and export paths pair up wrongly. Paths with spaces, such as a working directory under Program Files, break the step. The job should get a command line in which the executable path and each file path are quoted on their own.

Right now `cmdline` is built as the bare `filepath`, then `/export`, the format, the quoted dataset path, the quoted `textBoxFile.Text` and `SILENT`. When `@command` is bound, the code wraps all of that in another pair of quotes. The string the job gets opens with a quote before the executable, and the first inner quote, before the dataset path, closes it. From there every quote pairs with the wrong partner. The executable is never a separate quoted token, and the dataset and export paths lose their quoting. The executable path is also the only path left unquoted inside `cmdline`, and like the other two it starts with the current directory.

The fix is to quote `filepath` inside the format string, the same way the two file arguments are already quoted, and to pass `cmdline` to `@command` unchanged. I am not adding escaping to the outer wrap, because the job step needs a normal command line and not one big quoted string. The comment example above the format call needs the quoted executable too. The T-SQL that uses `@command` still needs a look to confirm it adds no quotes of its own. A test should check the exact command text for an executable, dataset and export path that all contain spaces: every path quoted once, and no quote at the start or end of the whole line.